The local variable that holds the "ReportDetails" setting is called AantalDetails ("number of details"). It actually holds a T/other flag that decides whether cbDetails is checked. The misleading name makes the print-details logic harder to read and maintain, so it should get a name that matches what it holds.

Right now the code gets SecurityCache and an AppSettingsStoreMan instance. It reads the database setting "ReportDetails" under "Reports" for SC.EmployeeId, with a default of "T". It turns the result into a string and checks cbDetails only when that string equals NC("T"). The value is a flag, not a count, so the name AantalDetails suggests something it is not. I want to rename it to DetailsSetting. That describes the stored setting without hinting at a number. I could turn the string straight into a bool, but a rename keeps the behaviour exactly the same and the change small.

The lookup key, the default, the NC wrapping and the comparison all stay as they are. The variable is local, so nothing outside this method depends on its name. Other places that read "ReportDetails" may use similar naming, and that still needs a look. There is nothing new to test. An existing check that cbDetails is checked for "T" and unchecked for any other value should still pass.